The Suspend-NCacheDataPersistence and Resume-NCacheDataPersistence cmdlets need coverage for nodes whose management service listens on a port other than the installation's default. An administrator running such a node should be able to pass -Port and have both commands reach that node and report success. A test should pin this down.

Today the persistence tests drive the cmdlets against nodes on the install's default management port, so nothing checks that -Port is honoured for these two commands. If the cmdlets ignored it, or applied it to only one of them, an operator with a non-default setup would get errors or silently miss nodes. The only change here is a new test. Whether the cmdlets already thread -Port through to the management connection still needs a look. If they don't, the test will expose it.

I'll register a persisted cache and start it on a CacheServer. Then I start management on 127.0.0.2 with port 0, so the listener takes an ephemeral port and can't collide with the default, and read it back through ManagementPort. I run suspend and then resume with Servers set to 127.0.0.2 and Port set to that value. The test asserts that the combined error streams are empty and that both outputs contain the "- 127.0.0.2: Successfully completed." line. A finally block stops management, stops the cache and removes the configuration, so a failure doesn't leak state into the other tests.